AI script steps whose condition type is "or" act even when none of their conditions holds. In the "or" case the step always runs. The step should act only when at least one of its conditions holds, so scripted AIs stop taking moves their authors meant to guard.

The condition check on an AI step handles IfType "or" by returning true when any ifeval evaluates to at least 0.5f. When none does, it falls out of the "or" branch to the final return true, so an "or" guard never blocks anything. The fix is to return the result of the Any check directly in that branch. An empty ifevals list still skips the branch and passes, as before. I'd rather do this than move the default return, because the other condition types also depend on that fallthrough.

The test sets up a local turn. It plays TheUnspeakableOne so that a GainCombatAbility step with abjure can produce an ActivateAbilityMove. It gives the step an "or" guard with only canWin, which is 0 because the opponent's sanity is out of reach, and expects every result to be null. It then adds the constant "one" eval and expects the first result to be an ActivateAbilityMove.